Several property setters in the Classmate print-setup and find/replace wrappers cast `value` to the type it already has, or copy it into a local first, before using it. The casts are noise and may trigger compiler warnings. The setters should read cleanly and keep exactly the same behavior, including how the replace-with text is copied into its fixed buffer.

The margin, minimum-margin and paper-size setters each cast `value` to cBoundingBox or cDimension. Since these are the property types, the casts are identity casts. The replace-with setter copies `value` into a local `cValue` through a String cast and uses the local twice: once when building the terminated string, once in `SLen` for the length. I want to drop the casts and the extra local and use `value` directly. I am not reworking the struct assignments or the copy logic. That is a different change, and a cleanup like this should leave the generated behavior unchanged.

The thing to guard is the replace-with copy. The length is still the smaller of `wReplaceWithLen` and `SLen(value) + 1`. The last buffer byte is still forced to zero afterward. The comment describing that rule stays accurate, so I'll leave it. A null `value` behaves as before, because the old local held the same reference. A test should set ReplaceWith to a short string, to one longer than the buffer, and to an empty string, then check the buffer contents and the final terminator. It should also round-trip the bounding-box and dimension properties to confirm the fields still map to left/top and x/y as before.